Several option controls in the DataAnalysis UI (analysis report settings, AMDIS settings, targeted MS/MS extraction, chromatogram extraction and others) read their text and icons through a bare `Resources` name. That name no longer points reliably at this assembly's own resource class, so the controls may fail to build or pick up the wrong strings. Every control should get its captions, group-box titles, Checked/Unchecked tooltip text, warning messages and tab icons from this project's own resources, without ambiguity, and show exactly what it shows today.

Right now the analysis report settings control sets the library-spectrum and difference-spectrum checkbox captions from `Resources`. It does the same for the three group-box titles: user chromatograms, user spectra and compounds. In the change-checking routine, each block reads the original `BoolParameter` value and picks `Resources.Checked` or `Resources.Unchecked` as the info text. That text then goes to `UIControlUtilities.CheckForChangedParamAndSetIcon`, but for child boxes only while they are enabled. The other controls follow the same pattern. The AMDIS control uses it for percent labels, the excluded-m/z example and the comma-separated and invalid-value warnings. The targeted MS/MS control uses it for its radio-button and group labels. The chromatogram extraction control uses it for a field initializer, tab captions and the error, warning and change icons in its image list.

These are all unqualified references. The compiler resolves them through the enclosing namespace `Agilent.MassSpectrometry.DataAnalysis` and the file's using directives. If another type called `Resources` is reachable that way, the reference becomes ambiguous or binds to the wrong class. That could be another class in this namespace or one brought in by a referenced assembly. This is probably what is happening across these files. Which competing type causes it still needs a look, but the fix does not depend on knowing that.

I will qualify each reference as `Properties.Resources`. Inside `Agilent.MassSpectrometry.DataAnalysis`, that should resolve to the generated resource class under this project's `Properties` namespace. One alternative is a per-file alias such as `using Resources = ...`. It changes fewer lines, but it hides the fix at the top of the file, and it must be repeated everywhere or the ambiguity comes back. Another option is to rename or move the competing type, which reaches beyond these controls. Explicit qualification is local and clear to a reader, and it matches what the sibling controls are moving to, so the whole project ends up with one convention.

Edge cases are few, but I need to watch them. A member called `Properties` on these controls or their base classes would shadow the namespace; I should confirm no such member exists. The field initializer `m_NonMSDisplayString` runs before the constructor body, so its qualified reference must resolve the same way. Its exact string is also matched by string equality against `SelectedItem`, so the value must not change. The image-list keys and images, such as `String_erroricon` and `erroricon`, must come from the same resource class as before so that existing tab-icon lookups still find them.

Every bare `Resources.` use in the project has to be converted, not just those in these controls, including any in designer-generated code. Otherwise the build stays ambiguous or some strings still bind to the wrong class. I'll search the whole assembly for unqualified uses. The parameter-driven captions that come from `DisplayName` are left as they are.

A test should first pin down that the project builds with no ambiguous-reference errors. Beyond that, it should check the behavior users see. A changed report checkbox should show a tooltip with the localized Checked or Unchecked text for its original value. The two resource-labelled checkboxes and three group boxes should show the expected captions. The chromatogram tab image list should contain the three icon keys. The "Other Chromatograms" entry should still be selectable by string match.